VIP features such as one-click harvest and extra turntable spins need to know how much a player's VIP grade grants for a given privilege. Today there is no way to read a privilege value for a grade from the script tables. That value should be readable by grade and privilege type, so the activity and VIP screens can apply it.

ScriptInfo already offers one-line lookups that forward to the generic Get helper, each keyed by a single column. Examples are GetVipTypeInfo keyed on "iGrade" and GetSkillMain on "iID". The VIP privilege table is different: a row is identified by both the grade and the privilege type, with fPriProperty holding the value. A single-key lookup on "iGrade" would just return whichever privilege row for that grade comes first. So the new GetVipPrivilege has to pass both "iGrade" and "iType". I should confirm that Get has an overload taking two column/value pairs and that it returns the same int status as the one-key form.

Callers will probably pass the E_VIP_Define values cast to int as the type. The lookup itself should stay a thin wrapper with no defaulting. Whether a missing row means "no privilege" is for the caller to decide, and I need to check how callers read the return code.

A test should check two things. Grade 2 with VIP_PRIVILEGE_TURNTABLE returns that row's fPriProperty and not the harvest row for the same grade. An unknown grade/type pair reports not found.